The dongle activator no longer matches the shared contracts library. Its public members still declare that they implement `IActivator`, and it uses the old unprefixed enum values for the activation type and key type. Meanwhile the client activator is being moved to `IActivationProvider` with the `at`/`kt` enum names. I want the dongle activator to be a proper `IActivationProvider`, like the client one, so a host can create either kind the same way. It should report a dongle activation type and build its product code from the host-supplied id functions, so both activators can be tested through one entry point.

Today `ActivationType`, `CheckEval`, `ProductCode`, `Version` and `ActivationCode` all name `IActivator` in their `Implements` clauses, while `ActivationHash` already names `IActivationProvider`. `ActivationType` returns `EActivationType.Dongle`, and `GroupValue` asks the installation for a group hash with `EKeyType.Dongle`. `ProductCode` calls `ProductID(Crypt, Product)` and `ClientID(Crypt, Installation)`, and `ActivationHash` calls `ProductID(Crypt, Product)`. The contracts now use `IActivationProvider` for these members and prefix enum values with `at` and `kt`. The client activator is moving the same way, and its `Offline` type becomes `atHardware`. So this class probably no longer compiles against the current contracts until it follows.

I will point each `Implements` clause at `IActivationProvider` and switch to `atDongle` and `ktDongle`. The id calls need care. The provider contract defines delegate types named `ProductId` and `ClientId`, and VB names are case-insensitive. Member names spelled `ProductID` and `ClientID` would likely clash with them. I will call `_ProductID` and `_ClientID` instead. I still need to check that the class holds the delegates the host passes in under exactly those names, and that its constructor takes them.

I could keep `IActivator` on the class and add the provider interface alongside it. I decline that because the client activator moves wholesale. Keeping both activators on the same contract is the point of the change, and dual implementations would only hide drift. Some things stay as they are. The `EInfoType` parameter of `ActivationCode` still comes from `IActivator`, and the call into `ActivationHandler` keeps its arguments. The activation type must stay the dongle one and not pick up the client's `atHardware`.

Tests should create the dongle provider through the host's factory. `ProductCode` should equal the product id, install id and group hash (computed with `ktDongle`), followed by the try-days suffix for a given parameter string. `ActivationHash` should hash the product id with that same suffix, and `ActivationType` should be `atDongle`. `ActivationCode` should pass `atDongle` and the product code on to the handler. `CheckEval` should give "-1" when the mask matches the activation's modules and "0" when it does not. `Version` should end in the assembly name plus a version suffix. Malformed numeric parameters should raise as they do now rather than being silently accepted.